The TimeLineController partial class no longer builds against the current versions of the libraries it uses. Timecode handling now lives in the infrastructure library, not in IpdDataObject. Several database and routing calls now return their results through output parameters instead of by-reference ones. Broad namespace imports also cause ambiguous names, such as the controller interface and the logger. The controller needs to compile cleanly again with its behaviour unchanged: the same SQL inserts, the same replace-mode timecode handling and the same log lines. The build is blocked until this is fixed.

Right now this file imports whole namespaces: Log, TimeLineEngine and TimeLineObjects.Skins. It names the timecode type as IpdDataObject.TimeCode. It declares the class as implementing a bare ITimeLineController. In the replace-mode branch for CMD_ELEM_INSERTED_V1 it builds a TimeCode from model.VideoFormat and calls SetIRQ with toReplace.IRQIn. When it creates a clip it writes to assetitemaccess, and it writes one row per published group. Both writes go through pIpRemoteDb.Insert with the id passed by ref.

The build breaks for three reasons. The timecode type the code depends on is now TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. With several broad usings in scope, ITimeLineController and similar names probably resolve to more than one type. The Insert method probably declares its id parameter as out now, and a ref argument cannot bind to an out parameter. The other partial files of TimeLineController run into the same problems. Their Delete calls, GetNumRoutageSynchroDBManagingThisLsm, MergeTimeline and getPrimaryTypeForAssetitem have all moved to out arguments.

I want the smallest fix that leaves behaviour alone. Namespaces can stay ambiguous, so I won't rely on them. I will add a file-level alias, TimeCode = InfraLibrary.TimeCode, and the replace-mode code can then simply say TimeCode. I will alias CLog to Log.CLog so only the logger comes in from Log. I will fully qualify the base interface as TleDataClasses.ITimeLineController. I will drop the TimeLineEngine and TimeLineObjects.Skins imports, which nothing here seems to need any more. I could instead qualify every use site in full, but the replace-mode block and the log calls are long, and aliases keep them readable. Every partial file declares the same base list, so I will use the qualified interface name in each of them.

Switching ref to out is more than a rename. An out parameter is treated as unassigned on entry, so the method never sees the caller's current value. idForParam is initialised to 0 before the call, but that value was never used as input, so nothing changes. The same holds for idForParam2, which is reused across the loop over GroupsPublished. Each Insert overwrites it, and afterwards the code does not read it. In the other files, the routing numbers and recordCount follow the same pattern. I still need to check that no caller depended on a preset value being passed in. I should also check that the new TimeCode takes the same constructor argument and has SetIRQ with the same meaning, because the replace lookup depends on it.

The real test is the build: every TimeLineController partial must compile with no ambiguous references. After that, I would check behaviour. Replace mode should still produce a TimeCode whose IRQ equals toReplace.IRQIn. Creating a clip should still insert the assetitemaccess row and one publication row for each group. The log output should read exactly as it did before.